The DataGrid control template's resource code doesn't build. Each component holder and element-name subject in this template is constructed with a named argument that the ComponentHolder and ElementNameSubject constructors don't accept. This blocks every consumer of the DataGrid. Sibling templates in the same resource set have the same problem, each using its own wrong argument name. I want this template to compile against the real constructors. The behaviour each argument was meant to express must stay the same: holders enabled, and name lookups that tolerate a missing element. The file should also carry no unneeded namespace imports.

This template class sets up sixteen component holders, numbered 0 through 15. It also declares a long run of readonly ElementNameSubject fields for the named parts and visual states, such as BottomRightCorner, CommonStates, RowsPresenter and VerticalScrollBar. Every holder is built with the named argument isTopLevel: true. Every subject is built with isRequired: false plus a name. In C#, a named argument binds only by parameter name. If the name matches no parameter, the compiler rejects the call outright; it does not fall back to position. So the likely cause of the build failure is simply that these argument names don't exist on the constructors. The values true and false are probably the ones the template intends.

The related templates confirm this. They use isExpected, isForVisualState, isRequired with a positional name, and nameInScope, for what is clearly the same pair of constructors. Those spellings are just as inconsistent, and they are being moved to the same target: isWeak for ComponentHolder, and isRuntimeBound with name for ElementNameSubject. I'll still check both constructor signatures in the project before relying on those names. I'm keeping the argument names rather than switching to positional calls. Named arguments make each boolean's meaning visible at the call site, and that matters when there are dozens of nearly identical lines. Positional booleans would compile just as well but would hide a wrong flag.

What I must not change is the values. Every holder keeps true, and every subject keeps false, along with its existing name string. The summaries state the intent: holders created enabled, and subjects that don't make the template fail when a name is never registered. Only the parameter labels move. The names themselves, including ones like SeparatorCollapsedWithoutAnimation and ScrollBarsSeparatorStates, must stay exactly as they are, because visual state lookup depends on those strings.

The using for CommunityToolkit.WinUI.UI.Automation.Peers goes away. As far as I can tell nothing in this class refers to an automation peer, so the import is probably unused and only adds a dependency the file doesn't need. I'll confirm nothing further down still resolves through it before dropping it. The other imports, including CommunityToolkit.WinUI.UI.Controls and its Primitives, stay.

Fixing this one file isn't enough. Every template in the resource set with the mismatched spellings needs the same treatment, or the assembly still won't build. That includes the row template with its pointer-over subjects and the DataGrid partial whose holders back typed properties like _component_1 and _component_10. One edge case is a sibling file that passes the name positionally after a named boolean. That compiles only if the boolean sits in its declared first position, so I'll switch those to the explicit name: form for consistency.

A test should check three things. First, the control library compiles. Second, a DataGrid whose template applies cleanly resolves parts such as RowsPresenter, ColumnHeadersPresenter and the scroll bars. Third, a retemplated grid that omits one of these named elements, for example MouseIndicatorFull, still loads without throwing, with the missing subject simply staying empty. Visual state transitions such as Normal to Disabled should also be exercised, since those states are looked up through the same subjects.